Add-VDSwitchPhysicalNetworkAdapter assumes every given physical NIC belongs to the first NIC's host. Passing NICs from several hosts therefore misattaches them. Each NIC should become an uplink on its own host's member of the switch, all in one call, and the cmdlet's documentation should say so.

Today the service method behind the cmdlet reads physicalNics[0].VMHostId and looks up only that host's proxy switch. It merges every passed NIC's device name into that one host's pnic specs and sends a single host member spec through SetUplinks. NICs from a second host end up named under the wrong host, or are dropped when the same device name already exists there. I group the NICs by VMHostId, and for each group I build the existing specs plus the new devices. I use "edit" when the host already has a proxy switch for this switch and "add" otherwise. All groups go into one ReconfigureDvs_Task, which is cleaner than looping one reconfigure per host. The virtual-NIC migration still concerns a single host, so the cmdlet summary changes to say physical NICs of one or more hosts and virtual NICs of one host.

The test adds two hosts with vmnic1 each. It checks that the switch config lists host-13 vmnic1 and host-14 vmnic1. After removing the first NIC, one pnic spec should remain.